When the program runs under Mono, hovering over a comment in the chat grid shows no tooltip, even with the comment tooltip setting turned on. On .NET, hovering over a reply such as ">>1 そうだね" shows the quoted comment. Mono users should get the same hover tooltip, so they can see which comment a reply answers without scrolling back through the grid.

The grid builds its tooltip text in bufferedDataGridView1_CellToolTipTextNeeded. On .NET that handler runs when the DataGridView raises CellToolTipTextNeeded, and the grid shows the text itself. Mono's DataGridView raises neither the event nor a cell tooltip, so nothing appears. I don't want a second copy of the tooltip logic for Mono. I'll hook CellMouseEnter only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its native path and never shows the tooltip twice. On entering a cell, I build a DataGridViewCellToolTipTextNeededEventArgs myself and pass it to the existing handler. Its constructor isn't public, so I create it with Activator.CreateInstance using NonPublic|Instance binding. The arguments are (text, row, column), which is the order I believe Mono's constructor takes; that order needs checking.

The handler fills ToolTipText. I put that text on toolTip1 with SetToolTip on the grid, which also clears a stale tip when the new text is empty. Then I call toolTip1.Show near the cursor, offset slightly, with a timeout so it appears right away and doesn't linger. Header cells (index -1) should go through the handler as they do on .NET, which probably leaves the text empty. A test should set CommentUseToolTip, add a comment and a reply ">>1", invoke OnCellMouseEnter on the reply's message cell, and check that toolTip1's text for the grid starts with the quoted comment.